Across the codebase, many methods and getters build a value into a local variable such as "text", "result" or "value" and then return that variable on the very next line. This adds noise without adding meaning. The wanted outcome is for these methods to return their expressions directly, so the code reads more cleanly. Behaviour must stay exactly the same.

In BottleneckHelper, the summary method builds one long concatenated string. It includes the segment count, the suspected zero-demand mainline segments, the blocked, unknown and deletable counts, the optional closure range and the tolerance rule text. The result goes into a local "text", which is then returned at once. The local is never read anywhere else, so I return the expression directly. The same pattern shows up in AnalysisResult, SegmentProfile, VolumeSource, TravelTimeReports, NetworkXmlWriter, CountFitSolver, CorridorDiagram, ItemGroup, NodeEvaluation and LinkLabelPlacer, so this is one sweep across all of them.

The concatenation and its evaluation order stay identical, and so do the culture-based formatting and the tolerance wording. The comment about keeping the 100 floor and the 2% factor in step with WriteStatus stays in place, above the return. I also leave the ternary for the closure range untouched, including its empty-string branch. No new tests are needed, but an existing test comparing the full summary string for a known input, if one exists, should still pass without changes.